Two comments in the headrig cut-direction checks carry an internal tracker reference ("DM-1111") that means nothing to anyone reading the source. The comments should just explain the intent, logging the warning only once, without the ticket tag. Behaviour must stay exactly the same.

Both branches that detect a caisson needing a shift after the saw guard the call to mTool.addManipulationError(WFCouldPerformResultCode.CPRC_MUST_SHIFT_CAISSON_AFTER_SAW) with a check on mWarningThrew, then set it to true. One branch follows the WF_RC_WRONG_CUT_DIRECTION return. The other runs when the billon is over or in front of the blade, the first active borne's caisson is at mLastCutReference, and the billon is not cutting forward. Each guard carries a comment prefixed with "DM-1111 :". That prefix is a tracker reference with no meaning in the code, and the rest of the comment already states the purpose.

I'll drop only the prefix in both places so the text reads "log throw if not already sent". I'll keep the existing tab indentation of the guard lines so the edit stays confined to the comments. Nothing executable changes, so no test is needed beyond confirming the file still compiles. It might be worth searching the project for other "DM-" tags to clean up the same way, but that needs a separate look.